The item tests still require that a game flagged as free cannot craft full-version items such as the wooden boat. That free/full split is no longer behaviour we want to guarantee, so the suite should stop enforcing it and keep only real crafting rules.

ItemTests has a test, TheFreeGameCannotCraftAFullVersionItem. It sets the "AppIsFree" PlayerPref, gives the player 50 each of wood logs, iron nails and string, and asserts that the wooden boat has a craftable quantity of zero while the wooden paddle is above zero. This ties the crafting tests to a distinction between a free and a full game. That distinction is probably being dropped, or at least should not be a contract that the crafting tests defend. Reworking the test, for example by flipping it to expect the boat to be craftable, would just make a different product decision. So I am deleting it outright.

The neighbouring smithing and brewing test stays as it is. The same cleanup in SaveSyncTests stops asserting exactly when values reach PlayerPrefs and keeps that they survive a restart and that games do not mix. Whatever code still reads "AppIsFree" needs a separate look.